Managed code cannot create a PlayFabException from a code and a message. That is the form PluginManager needs when it reports a missing plugin. Such code should be able to build the native exception with its code and message filled in, and then throw it.

Right now PlayFabException has only the pointer constructor, which wraps an object that already exists. PluginManager's GetPluginInternal and CreatePlugin still call new PlayFabException(PlayFabExceptionCode.PluginNotSet, "..."), and that overload does not exist. I'll add a constructor taking the code and the message. Like the constructors in PlayFabAuthenticationContext and PlayFabApiSettings, it allocates with il2cpp_object_new and runs the native .ctor via il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_PlayFabExceptionCode_String_0. Filling the fields from managed code would skip the native constructor and leave the message unset. The call needs the code passed by address and the message converted with ManagedStringToIl2Cpp, and any native exception it raises must be rethrown.

PluginManager then wraps the new object's Pointer in an Il2CppException to throw it. I still need to confirm that the method-info pointer is assigned in the static constructor. A test should build the exception with PluginNotSet and check that Code reads back PluginNotSet and that the message survives the round trip.